When a list of work codes contains more than 50 valid entries, loading it overflows the fixed-size code store and fails. Every valid code in the list should be accepted and kept, whatever the count, so that longer lists load without error. The comments should also describe the store correctly.

Right now the loop splits the input into entries. It skips anything that is not a number, is zero or negative, or that CommonSet.IsValidWork rejects. For each code that passes, it adds a ComboItem to lstCodes and writes the code into arrCodes at index kC, then increments kC. arrCodes is created with 50 slots and never grows, so the 51st valid entry writes past the end and throws an index-out-of-range exception. That happens after the item is already in lstCodes, which leaves the list box and the array out of step. The comments call this a hard limit of 50.

I will keep the array and grow it on demand. Just before the write, if kC has reached arrCodes.Length, I resize it with Array.Resize. Moving to a List<short> would be cleaner, but other places in the file that read arrCodes by index and Length would probably have to change, and that still needs a look. Slots that grow but stay unused are still zero, so the existing warning about code 0 matching an empty slot remains true. Growing by one each time is cheap enough at these sizes. A test should load more than 50 valid codes and check that no exception is thrown and that every code lands in arrCodes and in lstCodes, in the same order.